The UI test helpers need to support the new tests for editing settings in the operate panel. Typing into a setting editor and leaving it may or may not bring up a safety dialog, depending on the parameter. Today the dialog helper assumes a modal dialog always opens and cannot report whether one did. The pointer helper accepts only a fixed argument list of steps, so a test cannot prepend a click to a caller's steps. Both need to change so these editing tests can be written cleanly.

Right now InDialog<T> starts a WinForms timer that polls for a form of type T. Once it finds one, it disposes the timer, settles, and runs the act, all while open() runs. If open() never shows a dialog, the timer keeps running after the helper returns. It could then fire later and catch some unrelated dialog. The caller also has no way to tell whether the act ran. I'll make the method return bool and set a shown flag inside the tick, just before the act. I'll also dispose the timer unconditionally once open() returns. Disposing twice is harmless. Because open() returns only after the modal loop ends, the flag is final by then. Failures are still wrapped and rethrown exactly as they are today. A test can assert the return value, for example that a parameter with a safety message shows the dialog and one without does not.

For Pointer, the new EditTests helper builds its steps as new[] { "click 1" }.Concat(steps), which is an IEnumerable<string> and not an array. I'll add an overload that takes IEnumerable<string> and does the real work. The params overload will forward to it, with a cast so the call does not resolve back to itself. Existing callers keep their behaviour, because the mousemove to the control's screen point is still prepended to the steps.